The session test turns on the VR and controllers options by setting each toggle's `isOn` directly, not by clicking it as a user would. This skips any click handling the dialog relies on, so the test can pass while the real interaction fails. The test should click each toggle instead.

Right now the test opens the dialog, finds `m_vrToggle` and `m_controllersToggle` under `l_dialog.Content`, and sets `isOn = true` on their `UnityEngine.UI.Toggle` components. Then it presses `m_okButton` and waits until the player's avatar armature shows up. Setting `isOn` changes the value but does not go through the pointer-click path. Any logic tied to clicks, or any case where a toggle is not interactable or is hidden, is never exercised. The neighbouring tests are moving the same way. They click the graphics tab and then the shadows toggle, and they click library items instead of calling `OnPointerClick(null)`.

I'll use `SceneJobTests.Click` on each toggle's `gameObject` so every test drives the UI through one shared helper. One difference: a click flips the toggle, while `isOn = true` forces it on. If a toggle already starts on, the click turns it off. I should probably check the dialog's default values. The test should still show that both options end up on and that the avatar armature appears.